The measurement archive search has no coverage for a date range that crosses the new year. A search from late December into early January must return the files from the matching days in both years. Anything outside the range must be left out. Otherwise year-end evaluations silently miss data.

The archive is probably organised by year and day, so a range from 2025-12-20 to 2026-01-10 has to cover directories from two years. It is easy to get this wrong by comparing only day or month parts, or by walking only the start year. I can't tell from the test file alone whether `GetMeasArchivMeasFileEx` in `QUAREBEXMeasProtokollArchiv` handles this. The enumeration logic still needs a look. Before settling anything, I'd rather lock the behaviour down with a test that uses the existing `MeasDatei` helper.

The test writes four files, all on channel 1 with device type "9205". Two fall inside the range, on 30 December and 2 January. Two fall outside, on 1 December and 20 January, so the test checks that neither bound leaks. The option uses "*" wildcards for device type and channel, which keeps filtering down to the date alone. I'll compare the sorted `PathFileName` values with exactly the two expected paths, so order doesn't matter but extra or missing files fail the test. If the test fails, the search code needs fixing next.